The template loader classes nested in AppShell and several pages have meaningless names like ar, at, qa, gd and uc. It is hard to tell which template each one builds. They should have descriptive names so the code can be read and maintained.

In AppShell the data-sets menu item template is built by a nested partial class called ar. Its content, the list of data sets, comes from another class called at. ar is declared across more than one file, and one of them constructs at when building the expander's content template. The same naming problem shows up elsewhere: qa builds the lists page item template, gd the configuration select page's row template, and uc the storages page's row template. Nothing about these names says what they load, so the doc comments that mention them are just as opaque.

I'll rename them by role. ar becomes DataSetsMenuItemLoader and at becomes DataSetsContentLoader, and the page loaders get names that match what they build. This is a pure rename with no behaviour change. A partial class is only linked across its files by name, so every declaration of ar has to be renamed together. The same goes for every construction site and every doc comment that mentions the old name. If any declaration is missed, the build will catch it. The fields root and parentValues and the parent chain stay as they are. Tests need only confirm that the project compiles and that the templates still render.